When several tests in the same process each start the main program, state left over from an earlier test's main form leaks into the next one. The layout manager is a single instance per process and keeps event handlers that point at the disposed form. Row-data extensions that the program loaded also stay in the global list. As a result, later tests can call into a dead form or see extensions twice. Tearing down the test program should leave these shared objects as they were before it started, so that tests stay independent.

When the test harness tears down, MainProgram closes the other open forms, disposes the main Form, and resets the connection base. That is all it does. Two process-wide objects outlive it. LayoutManager.Instance() is a singleton, and the main form probably subscribes to its events. After the form is disposed, those delegates still hold the form as their target, so the next test's program shares a manager that fires into a dead form. GuiEnvironment.RowDataExtensions is a global list, and loading the program appends to it, so each new program adds its extensions again on top of the old ones.

For the handlers, I don't want to list every event the form subscribes to, because that list would drift as the form changes. Instead I'll use reflection over the manager's non-public instance fields whose type is a Delegate. In each field I remove every entry in the invocation list whose Target is the form, then write the field back. The null case matters: a field with no subscribers gives a null delegate, so I fall back to an empty sequence. Delegate.Remove can also return null when the last handler goes, which is fine to store. Handlers from other targets stay in place. This only covers field-like events, which is probably how the manager declares them; that still needs a look.

For the extensions, I snapshot the list when MainProgram is constructed and, after disposal, remove whatever is new compared with that snapshot. Extensions that were there before the program started stay. Both clean-ups run only when Form is non-null. A test should create two programs in sequence and check that the manager holds no handlers targeting the first form and that the extension count does not grow.